The quotation screen has no end-to-end test showing that a quotation survives a save and can be opened again. Today several things in the QUOTE screen get in the way. The special-rate pass over the grid reads one row past the end. The grid's validation handler is never wired to its event, so entering a product code does not fill in the row. Saving may also fail because a working offer table is missing some columns. I want a quotation for a product at quantity 4 to total 60, save with that amount under branch HO, and come back with its product, quantity and customer intact when reopened by number.

In QUOTE the special-rate loop runs CntRow from 0 to KtFlex1.Rows inclusive. That touches one index past the last row, so the first save or recalculation on a filled grid probably throws or writes into a row that does not exist. The bound has to be Rows - 1. KtFlex1_KtValidate is declared with no Handles clause. Its comment says the key handler also calls it directly with Nothing, but a cell edit alone never raises it, so typing a product code into column 1 never looks the product up. Adding Handles KtFlex1.KtValidate fixes that without touching the direct call. The loop over OfferDt2 rows right after the special-rate pass probably expects OfferDt3 to have columns such as Description, qty, Amount, OM_ID and the om_ and oe_ fields. When no offer has filled that table yet, those columns are missing. Adding each one as a string column only when it is absent keeps any schema that is already there.

For the test in SalesJobTests, saving and loading both open modal dialogs. The print path can use the existing Ui.CloseModalForms switch. Reopening needs an InputBox answered with the saved number, so I need a small helper that polls Application.OpenForms on a timer. It finds a modal form that has a TextBox, sets the text and clicks the OK button, ignoring the ampersand in the caption. The timer has to stop as soon as it acts so it cannot answer a later prompt.

The test pins these down. A product at 15 per unit with a quantity of 4 gives LblNet 60. The quothead row for branch HO stores sh_amt 60, and it is found by joining quotdet on sd_shid and filtering on sd_pc. After BtnEdit, the grid shows the product code, the quantity 4 and customer C001.